Tests that each start a fresh game in the same test process leak state into one another. The game keeps its text table, downloaded images, booster definitions and cell registries in statics, and these survive from one test's game into the next. So a test can pass or fail depending on which tests ran before it. Every test game should start as if the process had just launched.

The harness constructor calls Engine.Reset() and then makes a fresh temp data directory. That resets the engine side, but it leaves the game's own statics alone. LangStorage keeps TranslateData and an _inited flag. SpriteRemoteManager keeps _cachedSprites and _loadingPendings. BonusConfigMng keeps BonusConfigSetted. GameObjectFactory keeps its dictionaries of microbe, food, bonus, bullet and spike behaviours. A second game in the same process therefore finds the translation table already loaded, sprites already cached or half-loaded, boosters marked as set, and behaviour registries still holding entries from the last run. The new round, social and round-end tests all start games one after another, so they would interfere.

I am adding a public static FreshProcess that clears all of these, and I am calling it from the constructor right after Engine.Reset(). The LangStorage and SpriteRemoteManager fields are private, so I clear the dictionaries through reflection on non-public static fields and treat each as an IDictionary, and set _inited to false through reflection too. The factory dictionaries and BonusConfigSetted can be reached directly. I am not adding reset hooks to the game code, which keeps the product untouched. The cost is that renaming any of those fields breaks the harness at run time with a null field rather than at compile time. FreshProcess is public because the round-end tests rebuild the scene after Engine.Reset() to mimic a relaunch, and they may need it too. That still needs a check. A good test starts two games in a row and checks that the second one still loads its texts and boosters.